The graphics settings screen lets the user turn outlines and depth of field on or off and pick a reflections quality. Those choices are saved, but only the shadow level is applied. The race ignores the other three: replay cameras draw outlines and depth of field whatever the user picked, and cars keep the track's static reflection cubemap at any quality. The choices made on that screen should show up in the race. Outlines and depth of field should follow the ticks on the replay cameras, and the cars should get live reflections when the quality is above Low. A test should cover all three.

CustomQualitySettings.ApplySettings only handles shadows, and its comment says reflections and the two flags are not applied. So each setting has to be read where it takes effect. EdgeDetectPostProcess checks OutlinesEnabled when it wakes, since graphics settings only change in the menus. AutoAdjustDoF sets the DepthOfField34 enabled flag from DepthOfFieldEnabled. ReflectionsUpdater gains a LateUpdate that leaves the track cubemap at Low (0). Above Low it creates a disabled child camera and a live cubemap, then renders one face a frame at Medium and all six at High. Doing this in one central apply step would not work, because those components are not alive while the menus are up. Because LateUpdate now does work, LoadingScreenManager has to remove ReflectionsUpdater with DestroyImmediate. A deferred Destroy would let it write live reflections over the scene's cubemap for one frame.

The test fixtures need extending. RaceScene adds a replay camera under the manager's object before ReplayCameraManager is attached, so the manager finds it. It also puts ReflectionsUpdater on the car prefab. MenuScene puts a Camera on the scene controller next to its DepthOfField34. How the EdgeDetectPostProcess reaches the replay camera still needs checking. The test expects one there after EnableReplayCameras.

This test changes the settings through the real screen, then builds a race. It runs twice. In the off pass, outlines are unticked, depth of field is left ticked, and two clicks move reflections from Medium to Low. The comment says depth of field goes off with outlines, probably because the screen ties the two together. The test adds a UIButton to that checkbox, probably for that behaviour. In the on pass, both are ticked and one click moves reflections to Medium. After the replay camera shows at a node, the test checks three things: EdgeDetectPostProcess and DepthOfField34 are enabled exactly when the pass is on, and the car has a child Camera exactly then.